This docking control carries its own private copy of two pieces of border logic. One works out how wide a 3D border is for a given style, and the other draws a flat single-colour border on selected sides. The same behaviour belongs in the shared painting helpers that the rest of the library already uses. Keeping a separate copy here means the control's inset display area and its flat border can drift from how other controls measure and paint borders. I want the control to rely on the common helpers so that its borders stay consistent with the rest of the library.

Right now DisplayRectangle shrinks the base rectangle on each side selected in Border3DSide by a width from a private static GetBorderWidth. That method returns 0 for Adjust, 1 for Flat and for the single-line raised and sunken styles, and 2 for everything else. DrawBorder sends non-flat styles to ShapePaint.DrawBorder3D. For Flat it returns early when FlatBorderColor is empty or transparent. Otherwise it builds a Pen and draws one line per selected side, using Right − 1 and Bottom − 1 as the far edges.

Both pieces copy logic that the shared painting code should own. I'll have DisplayRectangle ask ControlStylePaint.GetBorderWidth(Border3DStyle, 0) for the width, and I'll draw the flat case through PaintManager.DrawRectangle(g, ClientRectangle, FlatBorderColor, Border3DSide, true). The alternative, moving the private helpers into a base class, would still leave two sources of truth, so I'm dropping them. What I still need to check is whether the shared helpers behave exactly like the local ones. The shared width call has to give the same 0/1/2 results, and I'm assuming the second argument is an extra padding or default that 0 neutralises. DrawRectangle has to skip an empty or transparent colour just as the early return did. It also has to keep the lines inside the client area with the −1 inset, which the final true probably controls, and it has to respect the side mask.

Tests should cover three things. DisplayRectangle insets must hold for each border style and side combination, with Adjust giving no inset. A flat border with an empty or transparent colour must draw nothing. A flat border on a subset of sides must paint only those edges, on the last pixel row and column. Other files, including the floating-bounds code, change alongside this one and are separate from it.